The TooltipManipulator constructor's parameter names don't match what callers pass as named arguments, and the home screen passes a vertical mouse offset the constructor doesn't take. Call sites should compile, and shortcut and help-link values should keep landing in the right properties.

The constructor currently takes tooltipService, tooltipText, shortcutItem, helpLink, timeDelay and allowClick. It copies shortcutItem into ShortcutItem and helpLink into HelpLink. I'll rename the two parameters to shortcut and customHelpUri. The properties and what gets stored stay the same, and so do parameter order and defaults, so positional callers are unaffected. Only callers that use named arguments feel the rename. I still need to search the project for any that use shortcutItem: or helpLink: and update them, because they would stop compiling.

The home screen builds its import-button and count-row tooltips with mouseOffsetY: 0.5f. The signature shown here has no such parameter, so I need to check whether an overload accepts it. Rather than adding an offset the manipulator doesn't use, I'll drop that argument at those four call sites. The tooltips still attach to each label's parent.

Tests should check that the right values reach ShortcutItem and HelpLink, and that the import-button tooltip can still have its text swapped.